Writing channel info into a new or empty file produces a file that cannot be read back. The channel count and padding byte at the start are never written, so ReadChannelInfo finds no channels. The written file should hold everything the reader needs.

At present WriteChannelInfo writes each channel's tag record and 16 value records at that channel's place in the layout ReadChannelInfo reads. After that it writes the byte 50 wherever the stream position happens to be, which is after the last record, and it never writes the channel count. This only works when an existing file already has a correct header. On a fresh file the count byte stays empty, so the reader sees no channels.

I will seek back to the beginning once the records are written. There I write the count from _channelInfoTotalChannels, then the padding byte 50, so the stray trailing byte goes away. The filler bytes are still left as they are in the file. In a new file they are probably zeros, which still needs a check against what the reader tolerates. Convert.ToByte throws if the count exceeds 255, which is acceptable for a one-byte field. I also need to update the doc comment.

The test reads a two-channel fixture and writes it into a new temp file. It then reads that file back and checks modes 1 and 2 and that channel 1 has 4 points.